The code that loads and trims the SRT language files has redundant temporaries. A throwaway SRT variable holds the result of RecortaSRT only to be copied straight back into Idioma_SRT. The custom-type branch also computes the same time difference, Sub[x].Tini minus T_total, once for the test and again inside each branch. This duplication makes the logic harder to read and easier to break when someone edits one copy and not the other. The code should read clearly and keep exactly the same behaviour: the same trimmed subtitles, the same type chosen, and the same offsets passed on.

Right now both SRT-loading paths, the one built from a file path with an encoding and the one built from Almacen, create the SRT, check that err_SRT is empty, call Idioma_SRT.RecortaSRT(Idioma_SRT) into a local named Idioma_Custom_Cargado, and then assign that local back to Idioma_SRT. The local is used for nothing else in those blocks. In the custom-type loop, Tiempo_Linea_Tipo is computed as Sub[x].Tini - T_total and used to choose a range: below 60, 120, 180 or 240. Each branch then computes Sub[x].Tini - T_total again, subtracting 0, 60, 120 or 180, into its own T_Linea_TipoN, and passes that value to Lee_Tipo_Custom along with the type index.

The cleanup is to assign the result of RecortaSRT directly to Idioma_SRT. In each branch I pass Tiempo_Linea_Tipo minus the offset instead of repeating the subtraction. I keep the name Idioma_Custom_Cargado for the loop variable further down. It is a separate variable in another scope, and the now-unused locals with the same name in the loading blocks were only adding confusion. The same pattern of a temporary followed by reassignment appears in the other forms, around Reordena__Segun_Tiempos_iniciales, Add_Asteriscos_Si_NoTexto, and the per-line helpers on LinSRT. I am collapsing those in the same pass so the codebase stays consistent. I could have pulled the range selection into a helper that computes the index and offset arithmetically, but that changes the shape of the logic. A pure refactor should stay a visible one-to-one substitution.

For edge cases, the float arithmetic has to stay equivalent. Before, each branch computed (Tini - T_total) - 60 and so on, and now it computes the stored float minus 60. Since Tiempo_Linea_Tipo is already that float difference, the result is the same expression evaluated in the same order. The boundary comparisons with 60f, 120f, 180f and 240f are unchanged, so a value of exactly 60 still falls into type 1. The else branch for 240 and above is untouched. RecortaSRT is still called with the same receiver and argument, so any aliasing behaviour it has carries over unchanged.

A test should load a small SRT through both constructors and check that the trimmed output matches what it was before. It should also feed lines with Tini - T_total at 0, 59.9, 60, 119.9, 120, 180 and 239.9, and assert that Lee_Tipo_Custom receives the expected type index and offset-adjusted time for each.